When the configured presetting program fails, the caller should get a 400 Bad Request whose body is what the program wrote to standard error, so operators see the real cause. Nothing yet checks this against an actual executable found through the configured presetting directory and tool path. That coverage is wanted so regressions surface.

The existing test posts to the zoller.txt presettings endpoint for assembly 1001 through a prepared `withProgram` factory and expects "offline: Tool 1001" with BadRequest. I don't want to rely on however that factory sets things up. I want a case that writes a small shell script into a fresh temp directory, marks it user-executable, and points WTSettings:PresettingDir and WTSettings:PresettingTool at it through `WithWebHostBuilder`. That exercises the real configuration path and a real process launch instead of anything set up inside the test host. I expect no production change is needed, but the test will tell.

The script echoes "offline: $1" to stderr and exits with 3. A non-zero exit should become BadRequest with the stderr text as the body. Expecting exactly "offline: Tool" also pins the argument handling: the first argument is "Tool" on its own, not "Tool 1001", so the arguments are probably passed separately. Echo adds a trailing newline and the expected body has none, so the server probably trims the output. `File.SetUnixFileMode` needs a Unix host, so this test assumes it doesn't run on Windows.